The static lookup on DynProperty that drawing tools use inside callBack to fetch a property by its key is named getPropertyByName. That camelCase form is out of step with the .NET naming used across the rest of the public surface. Every drawing tool calls it many times, so the odd name spreads everywhere. I want the lookup to carry a conventional PascalCase name and every caller moved over to it. Each tool must still pick up its settings from the property list exactly as it does today.

Each drawing tool's callBack first calls the base, then asks DynProperty for a series of keys one at a time through getPropertyByName. It applies a value only when the result is non-null. In this horizontal-line tool that means LeftRay, the label font, the ray style, the LableColors pair, the label location, the data format, the billet background and finally the font colour. The order matters: the comment here notes that "chart.drawing.fontColor" runs after the colour pair, so it sets the final text colour. The other tools rely on the same ordering so that their billet colours win over the pair. The only thing wrong is the method's name.

I'm treating this as a straight rename at every call site, not adding a second entry point. Keeping both names would leave two ways to do the same lookup and the inconsistency would never go away. Whether an old-named forwarder is still needed depends on callers outside these tools, and that still needs a look before I drop it. The key strings must stay byte-for-byte identical, including the misspelled "LableColors" and "ABCPatern". They are probably stored keys, and "correcting" them would silently stop the settings from loading. The unchecked int casts and the null checks also stay exactly as they are, because this is not the place to change behaviour.

Beyond the tools shown, the same calls are spread through the other drawing tools and probably through ChartDrawingTool helpers such as ReadRayMode. A project-wide search for the old name has to come back empty. A test should call callBack on a tool with a list holding both LableColors and the font-colour key and check that the later key decides BilletForeColor. It should also check that a list missing a key leaves the matching field untouched.